When enemy zones preload, the "enemy loading finished" flags on InGameInitializer (isAllLoadEnd and isLoadEnemy) are set when the last zone in the array finishes loading. They should be set only after every zone's enemy has loaded, so the game does not start with enemies still loading.

At present, the loop over EnemyZonePoints gives each callback a fixed number, zoneCount, taken from ++loadedCount at the time the loop queues it. The callback sets isAllLoadEnd and isLoadEnemy when zoneCount equals countMax. That ties the signal to the callback of the last zone in the array, not to the last load that finishes. GetEnemyAsync runs as a coroutine, so loads can probably finish in any order. If the last zone's enemy is ready first, the flags turn true while other zones are still loading.

I want to increment the shared loadedCount inside the callback and compare it to countMax there. The closure captures loadedCount by reference, so it counts the loads that have actually completed. With an empty array, the flags are still never set, as before. A test should finish the loads in reverse or random order and check that the flags turn true only after the final completion.